The headless game tests have no way to drive a scene the way a player would. They cannot load a scene through the game's own loader, click buttons, or type into fields. That leaves flows like login, registration and guest play untested end to end. Tests need a simple way to load a scene and issue player-style commands against it, while the game loop keeps advancing.

Today the fixture sets the working directory and starts the game server. It points persistentDataPath at a temp folder, registers scenes, loads the first one and steps until App.instance() exists. Beyond StepUntil and the Field helper it gives tests nothing for player input. I want the fixture to own one Player.TextScreen, built once, so every test in the "Game" collection shares it. The screen takes a wait callback. Inside the fixture nothing else advances frames, so a wait that only sleeps would freeze the game. The callback instead steps HeadlessLoop at 1/60 s with a short sleep until a Stopwatch passes the requested seconds, then returns true. The do/while form means even a zero-second wait steps at least one frame.

On top of that I add Do, which runs each command in turn and steps one frame after each, so a "type" takes effect before the following "click" runs. LoadScene calls SceneController.loadScene, as the game itself does, and then steps two frames, probably enough for the load to finish and the new scene's objects to start. If some scene needs longer, tests can still use StepUntil. The login tests should pin this down: loading LoginScene, accepting terms, typing email and password, clicking register, login or guest, then checking the resulting player, the server's account count, and the empty-email error text.